The PCDLRN COM interop declarations still pass raw casted numbers to InterfaceType and TypeLibType, such as (short) 2 and (short) 0x1000. This is hard to read and easy to misread. Interfaces like ICadPointsOnSurface should state their COM interface kind and type-library flags by meaning, with the runtime behavior left the same.

Right now ICadPointsOnSurface carries InterfaceType((short) 2) and TypeLibType((short) 0x1000). A reader has to remember that 2 means a dispatch-only interface and that 0x1000 is the dispatchable type-library flag. I want the named enum values, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable, which carry the same values. The Guid, ComImport, DefaultMember("_Item") and the DispId-tagged members stay as they are, so COM binding does not change. I am choosing the enum overloads over keeping the numbers with comments, because comments drift and the enums are checked by the compiler.

Consistency is the point, so the same swap has to cover the sibling interfaces, including ICadWindows, IBundledStations, IColor and the event and settings interfaces that use plain 4096 and 2. The coclasses with TypeLibType((short) 2) become TypeLibTypeFlags.FCanCreate. There is no behavior to test. A build plus a reflection check that the emitted attribute values are unchanged would pin this down.